When the controller sends device info for a scene, each device's message should carry only the plugs that sit on that device's own boards. Today a device's message can also pick up plugs on boards that belong to other devices in the same scene. This gives receivers a wrong picture of which hardware is where.

In VRController, for each device the code walks every board in the scene data. A board is copied into that device's data only when its parentSN equals the device's sNumber. The inner loop over data.plugs, however, runs for every board, not only for matching ones, because the closing brace of the board check ends before that loop. So a plug on a board owned by another device lands in this device's message. The cause is only that brace placement. The fix is to nest the plug scan inside the board-match condition, so plugs are gathered only for boards already accepted. I prefer this to filtering or de-duplicating the plugs afterwards, because it keeps the single pass the method already makes.

A plug whose parentSN matches no board, like the existing plug on "T", should stay out of every message. The test should add a second device "E" with board "C" and a plug on "C". It should then assert that D's message holds exactly one plug, with parentSN "B", and that the next message holds exactly one plug, with parentSN "C". The existing LAN messages should still follow as before: three lans in the first LinkInfo, "L3" in the second, and nothing after.